The world-unlock animation, where a locked world's objects fade from the greyed-out look to white, leaks materials. Every frame it builds a fresh copy of the greyout material for each mesh renderer and each material slot. Unlocking a world should not pile up orphaned materials.

In the unlock coroutine, `lerp` climbs toward 1 at `Time.deltaTime * 2`. Each frame it loops over every `MeshRenderer` under the unlocked world's child of "Objects" and over each of its `sharedMaterials`. For every non-"metal" slot it calls `new Material(greyout)`, sets its colour to `Color.Lerp(greyout.color, Color.white, lerp)` and assigns the array back through `materials`. Nothing ever destroys those copies, so a short fade leaves renderers × slots × frames material instances behind.

Every slot gets the same colour for a given `lerp`. That lets me create one copy of `greyout` before the loop and reuse it for every slot on every frame. Setting its colour each iteration is redundant but harmless. Metal-tagged renderers stay untouched as before.

One material per unlock still outlives the coroutine. Whether it should be destroyed later needs a look at how the renderers are used afterwards.

A test should check two things: the number of loaded materials stays flat across the fade, and the faded objects end near white.